The export dialog code has some needless clutter. In SetTabPage the parameter is called "source", which says nothing about what it holds. The off-thread path builds a delegate and an object array over several lines just to post the call back to the UI thread. The MXF conversion path copies MXFControl into a throwaway local before passing it on. I want this tidied so it is easier to read, with behaviour left exactly as it is.

SetTabPage takes an ExportFileTypes value but names it "source". That reads as if it were a data source, not the chosen export format, so I'm renaming it to exportFileType, both in the signature and in the switch that picks which tab pages to add. The InvokeRequired branch creates a FileTypeClickDelegate, wraps the argument in an object[] and hands both to BeginInvoke. BeginInvoke takes params object[], so I can pass the new delegate and the value in one call and drop the array. The delegate type stays the same and the call still returns right after posting, so it still runs on the UI thread and still runs only once.

In the MXFDestStatus.OK case, prm is just MXFControl copied into a local and used once, in convertDialog.Convert. Passing MXFControl directly removes the local. One catch: if MXFControl is a property rather than a field, it is now read at the point Convert is called, not before the ConvertDialog is built and its caption and message are set. I doubt the getter depends on anything those steps change, but I should check that it has no side effects. Nothing else changes, including the frame range srcOffset to srcOffset + srcFrameCount - 1. A test should confirm that calling SetTabPage from a worker thread still shows the right tabs for DPX and the other types, and that MXF conversion still receives the same control.